The test player's click and press commands fire any button or press control that GameObject.Find returns, even one on a panel that is scaled to nothing or sitting outside the screen. Tests can therefore pass by tapping controls no real player could reach. A click should only land on a control that is visibly on screen. Otherwise it should report that the control is not there.

Right now the click helper looks the object up by name and takes its Button component. The only check is that the Button exists and is enabled. Pointer does the same with PointerTrigger, but checks only that it exists. Hidden panels in this game are probably made by scaling to zero or moving the panel off screen, not by deactivating it, so GameObject.Find still reaches them and the commands invoke their handlers. I want one shared check that both helpers use. It walks from the control up through its parents and rejects the control if any of them has localScale.x or localScale.y equal to zero. It also requires the control's position to fall between zero and Screen.width horizontally and between zero and Screen.height vertically. I am checking only the pivot point and not the full rect, so a control that is partly on screen still counts. When the check fails, the message is the same "no button … on screen" or "no press control … on screen" as before.

Tests that click straight after opening a panel will now miss, because the panel is still animating in. Those tests need a wait of about 0.6 seconds before the click, for example after opening settings or upgrade. A test should pin down that a click on a zero-scaled panel produces the "on screen" message and does not run the handler.